SQL-based recipes can be loaded today, but there is no way to save one back to the database. The recipe switch also has no path for SQL recipes. When an operator saves a recipe, its segment and every segment chained after it should be written to the configured table on Microsoft SQL Server, MySQL or Firebird. An existing row with the same recipe name (ignoring case) and segment should be replaced, not duplicated. Pressing the switch must not freeze the panel while the database works. Failures should be logged and reported through the connection status, the same way loading reports them.

The class already has the read side. It loads one row per segment, starting at the requested segment and following the panel's current chain flags, and reports failures through m_dbConnection.SetStatus. Nothing writes those rows back, and there is no entry point for an SQL recipe on the recipe switch. There is a threaded handler, RezeptSchalter_Threaded, which takes its job from the thread name. I want to reuse that handler for SQL recipes rather than build a second dispatch path.

For the click, I start a background thread. Its name encodes the switch function, segment, picture index, field number and overwrite mode, and the field name goes last. Putting the field name at the end matters because it can contain underscores, so whoever splits the name can take everything after the sixth separator as the name. I still need to check that RezeptSchalter_Threaded parses exactly this order and calls the save for the SQL case. Setting IsBackground means an unfinished save does not keep the process alive.

For the save, I assume the values for each segment have already been prepared into m_params by the SQL preparation step. Each entry is a list of parameters in the table's column order. That is why the insert uses positional INSERT … VALUES with the parameter names, and why I replace rows with a DELETE followed by an INSERT. An UPDATE would need the column names, which I don't have here. The DELETE compares UPPER(Name) with the upper-cased recipe name, so matching ignores case. Identifier quoting and the connection class depend on the DBMS: brackets and SqlConnection for SQL Server, backticks and MySqlConnection for MySQL, and double quotes with FbConnection for everything else. The table name and the Name and Segment columns are quoted the same way.

The chain walk has to match the load. I start at Segment − 1 and, after each segment, continue only while the index stays at or below 15 and the previous segment's Verkettet flag is set. Sixteen segments is the hard limit. If the connection is missing or the segment is outside 1 to 16, I leave before touching anything. I take each list out of m_params under m_lock and set the slot to Nothing, so a concurrent preparation cannot hand me a half-filled list and the same values are not written twice. An empty or missing list skips only that segment, and the walk still follows the chain. Any exception from opening the connection onward ends the save, goes to DB_Logging and sets status −1 with the message. Success sets status 0. The connection is disposed in Finally whatever happens.

Other places still need a look. The preparation routine must fill m_params per segment index, with parameter names each provider accepts, and the handler must route the SQL save here. I should also confirm that Firebird and MySQL accept the "@name" and "@segment" parameter style used in the DELETE. These edits probably sit alongside the other database work in the project, but they don't change this contract.

A test should check several things. Saving a segment with two chained followers writes three rows. Saving again with a name in different case replaces those rows instead of adding more. A segment whose prepared list is empty produces no row, and the next chained segment is still written. An out-of-range segment or a missing connection writes nothing. After a forced failure, the status is −1 with the error text. After the save, the consumed m_params slots are empty.